When a resource item is removed from a list, the undo/redo history still holds entries that point at it by position. Undoing or redoing afterwards can touch a missing item or the wrong neighbour. The history should stay consistent with the list after removals.

The undo manager keeps a _history of UndoRedoItem entries, each holding an Item and an Index, with _undoIndex marking where undo begins. Nothing updates these when ResourceItemList drops an item through RemoveAt or Remove. So an entry can still refer to the removed item. Entries for later items keep their old positions, which are now off by one. I will give the manager a way to be told that the item at a given index left a given list. It walks the history backwards so that RemoveAt does not disturb the indices still to visit. It skips entries whose Item.Project?.Items is a different list, or whose Index is below the removed one. It drops entries at exactly that index and decrements the Index of the rest.

If the dropped entry lies before _undoIndex, the cursor must move down too, or undo would skip an entry. I will take a fresh copy of the struct before storing it back. Rebuilding or clearing the whole history would be simpler, but it would throw away unrelated undo steps.

Both list removal paths call the method. Remove(item) has to capture IndexOf before removing, and it notifies only if base.Remove actually succeeded. Insert probably needs the same treatment in reverse, shifting entries up, and I should check that.

Tests should cover:
- removing an item whose change was recorded, which deletes its entry and lowers _undoIndex;
- a later item's entry, which still undoes against the right item after a shift;
- entries belonging to another list, which stay untouched.